In Input_TestData, the local that builds the combined chapter value before it is saved to PlayerPrefs under episodeName is named num. The name says nothing about its role. It should have a clearer name so the encoding is easier to follow. Behaviour must stay exactly the same.

When PlayerPrefs already holds episodeName, the method starts a local at zero. It scales each positive chapter field in place: chapter1 by 1000, chapter2 by 100 and chapter3 by 10. It adds each scaled field to the local, then writes the local back with PlayerPrefs.SetInt. The comment explains the encoding, for example 2, 1, 3 giving 2130. The local's name, num, does not say that it is the running sum of those parts. Renaming it to total makes each addition and the final SetInt read as building one combined value.

This is a rename only. The conditions, multipliers, in-place updates and stored key stay the same, so what gets saved does not change. Nothing outside the method refers to the local, so nothing else needs updating. A test should confirm that a stored key with chapters 2, 1, 3 still ends up holding 2130. It should also confirm that the key is left alone when it is absent.